The rock cannon fires four rocks together, but they do not all land on the floor where they should. Each of the four rocks should fly on its own path, hit the terrain, and explode at the top of a tile. A test should confirm that all four explosions happen there.

The cannon's "Rock" prefab lives on the default layer, and nothing in the collision setup keeps rocks apart. Four rocks are spawned close together, each with a Rigidbody and a SphereCollider of radius 0.4. They probably bump into each other right after firing, get knocked off course, or explode early in mid-air instead of on a tile. I could try to space the spawn points out, but that depends on spread and timing. A cleaner fix fits how Prefabs already handles Mud, Foot and Pieces. I'll give rocks their own layer next to the others and call Physics.IgnoreLayerCollision(Rocks, Rocks) in the same collision matrix. That way rocks still hit the terrain and rams, but never each other. I should still check whether Loop.RegisterLayer needs a name for the new layer, as the other layers have one.

The test uses BlockMap1. It locks the local ram's movement, places it at (5, 0, -5) facing right, and collects explosions by name until it has seen four. It keeps them in a set because explosions can appear on different frames. It then asserts that each one sits at about y 1.4, a unit above the hit point on a tile top. The y check catches mid-air collisions, and the count of four catches rocks that never land.